The Testdaten tests check that a generated sendung carries the expected Zeitpunkt. They do not check the Zeitpunkt on the single meldung inside it. If the meldung gets a wrong or default timestamp, the tests still pass. They should verify both against the fixed "jetzt" time.

Right now the test asserts a single meldung with the expected Meldegrund and Status. It then compares DateTime.Parse(jetzt) only against sendung.Zeitpunkt. The meldung also has a Zeitpunkt property, and nothing ties it to the injected time. So a regression where the meldung takes the real clock, or stays at default, would go unnoticed. That matters because the meldung timestamp probably ends up in the output just like the sendung's.

I'll follow the tuple style the test already uses for grund/status and storno. I'll compare the pair (sendung.Zeitpunkt, meldung.Zeitpunkt) against DateTime.Parse(jetzt) twice in a single Assert.Equal. That keeps the assertion compact, and a failure shows both values at once. The check covers every ordner case, Storno and OhneKvNr included. If the production code doesn't yet fill meldung.Zeitpunkt from the same clock, this test will expose it, and that would need a look separately.